The page-rendering code that works out print ranges and sets up per-sheet drawing state is very hard to follow. Fields such as the last row and column that get printed, the per-cell format store, the column store, and the overflow and fit-to-page settings have meaningless names, so nobody can tell what a print-range bound or a cache call means without tracing it across several files. The members should carry names that say what they hold, so the print-area and drawing logic can be reviewed and maintained. Rendering output must stay exactly the same.

Right now the print-range code builds its fallback range as TXlsCellRange(1, 1, b43acad948b28498e931b16d073ba8f80, edef5f0d943a84c588162e597089a6af4). It does this when there is no print area, when the named range yields no ranges, and in the speed-estimate path. When a print area spans full rows or full columns, it clips Bottom or Right to those same two fields. From that use they are plainly the last printed row and the last printed column, so I am renaming them LastPrintedRow and LastPrintedCol. Several other members are just as opaque. KeyStore takes OnReset and CompareTo1 around drawing and LoadAssemblies(xls, row - 1, col) in the border pass, and it probably caches cell formats, so it becomes cellFormatCache. OffExHdlr, which is handed to GoToStatement.ReadJavaScript and to the GoToStatement constructor, becomes columnCache. The two flags passed next to it become printOverflow and fitToPage. The cell padding Loadsize becomes CellMargin, and the heading flag becomes repeatedHeadingsApply.

I am only renaming. I could rewrite the surrounding logic while I'm in here, for example by pulling the repeated fallback-range construction into a helper. I won't, because mixing structural edits into a rename makes review much harder. The point is that someone can later check the clipping conditions, such as rng.Top == 1 && rng.Bottom >= FlxConsts.Max_Rows + 1, against names that mean something. Comments that mention the old names, like the ones about paintRect grown by Loadsize and the OnReset/CompareTo1 pairing, need updating too, or they will point at names that no longer exist.

The risk lies in coverage rather than logic. These members are used across several partial-class files: the page painter, the image/HTML drawing path and the border drawer. Every reference has to move together, or the build breaks. A few type and member names in those files change in the same pass, such as the border-state struct and the span collection type. All their call sites need checking as well. Nothing about ordering, bounds or the OnReset/CompareTo1 pairing in the finally blocks should change.

A test should confirm identical output for a few cases. One is a sheet with no print area. Another has a print area covering whole rows or whole columns, which must still clip to the used extent rather than Max_Rows or Max_Columns. A third has a named print range that resolves to no ranges and falls back to the range from 1, 1 to the last printed row and column. Chart sheets and the image/HTML export path should render the same as before.